In the tutorial step code, a few local names make the logic harder to read than it should be. The loop variables that walk over a wave's spawned barrels are called by a plural name even though each holds a single barrel. The counters in the squad and barrel centroid helpers are called by a name that sounds like a position when they actually count how many items were summed. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same; this is purely a readability cleanup so the next person editing this class isn't misled.

In the pause routine and the matching re-enable routine, each iterates over currentWave.SpawnedBarrels with a loop variable named barrels. It then null-checks that variable and sets its MovementMotor's movementDirection: to zero when pausing, and to (0, 0, 1) on re-enable if its Health is not dead. GetSquadCentroid and GetBarrelCentroid both add up positions into total and increment an int named pos, then divide each component of total by pos when it is above zero. A reader sees pos next to myPos and total, which are real positions, and can reasonably take pos for a vector or an index. Likewise, barrels reads as a collection, so the null check on it looks odd until you realise it is a single element.

The fix is a rename: barrels becomes barrel, which also matches the loop that already uses barrel in GetBarrelCentroid, and pos becomes count in both centroid helpers. The comment in GetSquadCentroid that refers to the "pos guard" has to follow the rename, or it will point at a name that no longer exists. I'll keep the existing comment about barrels being null-checked in one place but not in GetBarrelCentroid or StopBarrel exactly as it is. Adding null checks would change behaviour, and that belongs in a separate change.

I considered pulling the two centroid bodies into a shared averaging helper, since they are nearly identical. The squad version filters on behaviourOnWalk.enabled, though, and both methods are protected virtual, so subclasses may override them. Restructuring widens the change beyond readability. Dividing the vector by count in one step is also tempting, but the component-wise division already works and is fine as it is.

Because these are all method-local names, nothing outside the file should need to change, though I'll grep for any comment elsewhere that mentions the old names. A test should confirm nothing moved. Centroids for a non-empty wave should still be the mean position, the empty-wave branch should still take the else path, and barrels should stop and resume with the same directions and the same dead and null filtering as before.